In the weekly timesheet report, a worker whose labor rate has no overtime setting picks up the overtime multiplier of whichever worker came before them. The report then overstates their overtime pay. Each row should use only its own rate: no overtime setting means no overtime multiplier.

The loop in ReportExporter opens the labor rate for each row and sets doubletrate only when laborrate.overtime is not null. doubletrate is declared outside the loop. The comment already admits that a row without an overtime value keeps the previous row's rate, or 0 for the first row. So if a "2x" welder is followed by a helper with no overtime, the helper's hours over are also multiplied. There is a second gap: when the column is NULL, overtime probably comes back as an empty string, not null. The null check then passes, and none of the branches may set the rate. I will reset doubletrate to 0 at the top of each row and test with string.IsNullOrEmpty. I prefer this to moving the declaration inside the loop, because later code probably still reads it.

The test should have two employees sharing one project. Bo has overtime "2x" and Cy, after him, has NULL. It should assert that Bo's hours over are doubled and Cy's are not. It should also keep the existing case for project 5.